When a PHP metadata download fails and the form retries it, the whole window freezes for 60 seconds before each retry. In the worst case that is several minutes of an unresponsive window. The wait between retries should stay as it is, but the interface should keep repainting and responding during it.

The click handler DPHPMetadatosbarButtonItem_ItemClick runs one download attempt through DownloadByPHPProcess. If that fails, it retries up to three times. Before each retry it updates the splash screen caption and description and then calls Thread.Sleep(60000). Since this is an event handler, that sleep runs on the UI thread, so the form and the splash screen stop pumping messages for a full minute each time. The existing comment even says it blocks the UI thread.

The smallest fix is to make the handler async void and swap the sleep for await Task.Delay(60000). Async void is acceptable here because it is a UI event handler. The await resumes on the UI synchronization context, so the later DownloadByPHPProcess call and the splash screen updates still happen on the UI thread. This needs a using for System.Threading.Tasks, and the comment should now say the wait does not block.

DownloadByPHPProcess itself stays synchronous, so each attempt still blocks the UI while it runs. Making it async would be a larger change.

Once the UI is responsive, the user could probably click the button again during the delay and start a second run. I still need to check whether the button is disabled while a run is in progress. Exceptions after the await should still reach the existing try block, because it wraps the awaited code.

A test should confirm three things: the form repaints during the delay, the retry count still stops at three, and a successful retry still breaks out of the loop.